On the new commission receipt entry form, a user who fills in the date, the customer and the amount and then comes back from a message box or another window before saving may lose what they entered, or get an unexpected message. The entry should survive the form being activated again, silently, so unsaved work is never quietly discarded.

The form's Activated handler fires every time the window regains focus, not just when it first opens. I suspect it repeats first-open work, such as resetting fields, reloading the customer list or showing a prompt, which would wipe a half-typed receipt. The handler and the form code still need a close look to confirm that. The Torverex payment list is tested for the same kind of problem on activation after a delete, so this is probably a wider pattern of Activated doing load-time work. The fix belongs in the form. Any one-time setup should run once, or the handler should leave fields the user has already filled alone. Removing the handler is the wrong approach, because whatever it rightly does on first show still has to happen.

The regression test should pin the user's view. It opens frmAgentCommReceiptNew, sets dtpDate to the test day, picks the test customer in alstCustomer and types "30" into txtAmt1. It then invokes frmAgentCommReceiptNew_Activated directly and checks that no message is raised. Finally it checks that the date, the customer's SelText and the amount are unchanged. The customer control's type is unclear, so the test reads SelText through reflection.